The FNV hashing code in the layout types repeats the bare prime 16777619 and the offset basis 2166136261 as literals in several places, and the matrix code does the same with the 65536 row and column limits. These values should be defined once and referenced by name, so readers can see what they mean and every copy stays in step.

CombineHashCode in this file folds Section, then the low byte and the upper bits of Index, then the same for Record, into a uint hash. Each step XORs and then multiplies by the literal 16777619, which is the 32-bit FNV prime. Nothing in the code says that, and the same number is repeated in the RectDimension hashing. That type also seeds its hash with 2166136261. I want both values to come from one shared Hashing helper in Sollavo.Core.Collections, so this file needs a using for that namespace, and every multiply uses Hashing.FNVPrime32.

The arithmetic has to stay exactly the same. The constant must be a uint equal to 16777619, or existing hash values would shift. This method has no unchecked block, unlike the one in RectDimension. I probably need to check how the project sets overflow checking, but swapping a literal for a constant with the same value changes nothing there. A useful test feeds a fixed Section, Index and Record from a fixed seed and checks that the resulting hash is unchanged.